When the app is started with an activity-log argument for one backup set (activitylog followed by the set name), the activity log still lists every run's summary from all sets. The user asked for that set's history, so they have to hunt for its rows among unrelated ones. The activity log should show only the named set's runs when started this way. Otherwise it should show everything.

Today the reload in the activity log view model reads every *.xml summary in the user's summaries folder. It builds a row from each with Row, drops nulls, and orders by DateTime descending, so no set is singled out. App.OnStartup already records the requested set in ViewModelService.Instance.ActivityLogsSelectedBackupsetName, and the shell's login path is being taught to open the activity log tab when that name is set. The missing piece is filtering the rows themselves. Filtering in the query by row BackupSetName against that service value is the smallest fix. Reading it at reload time means a later reset to null restores the full list.

For the edge cases, an empty or null name means no filter. Matching ignores case, since the start argument's casing may not match the set's. Rows that Row cannot build are still dropped. The test should write summaries for "Work" and "Home", set the service name to "Work", reload, and assert that only Work rows appear. It should then clear the service state afterward.